After a file is dropped onto the gallery, the drag-and-drop behavior still reports that a drag is in progress. The visual state goes back to normal, but IsDragging stays true, so anything bound to it shows stale drag feedback. A completed drop should leave IsDragging false.

In GalleryDragAndDropBehavior, IsDragging is set to true on every DragOver that passes CanDrag and is cleared only in OnDragLeave. OnDrop moves the element back to the "Normal" visual state but leaves IsDragging alone, and its comment says so outright. A drop ends the drag without a following DragLeave, so after any successful drop the flag stays true until the next drag enters and leaves. The fix is to set IsDragging to false in OnDrop right after the visual state reset, and to update both the comment on the property and the comment in OnDrop. I considered raising a DragLeave-style path from Drop, but setting the flag directly is simpler and keeps the two handlers independent.

If a drop lands when CanDrag was false, IsDragging was probably never set, so clearing it is harmless. Bindings or triggers on IsDragging still need a look to confirm they expect the change. A test should run a DragOver that passes CanDrag, then a Drop, and assert that IsDragging is false and the element is in "Normal".